The ScanShellService source carries clutter that makes it harder to read and triggers analyzer noise. It imports System.Text.Json.Serialization, which nothing in the file uses. Reflection types are spelled out as fully qualified names such as System.Reflection.Assembly, System.Reflection.TargetInvocationException and System.Reflection.BindingFlags, even though the file already imports System.Reflection. I want the file tidied so it imports only what it uses and names types consistently through its existing usings. The cleanup must leave behavior exactly as it is: the same types, the same binding flags and the same exception handling.

The file already imports System.Reflection, yet several places still spell out the namespace in full. These are the Assembly.LoadFrom call that resolves a component type by path, the two catch clauses that filter on a TargetInvocationException with a non-null InnerException and rethrow it as an InvalidOperationException labelled with the stage, and the InvokeMember helpers and the component call that pass BindingFlags.InvokeMethod, GetProperty or SetProperty. The file also imports System.Text.Json.Serialization, and nothing in it appears to use that namespace. The inconsistency is only cosmetic, but it invites IDE0001 and unnecessary-using warnings and makes the reflection-heavy code harder to scan.

I plan to drop the unused using and shorten each qualified reference to the simple name the existing System.Reflection import already covers. I could instead add an alias or leave the qualifications in place for clarity, but the file already mixes styles, with Type.DefaultBinder used unqualified right next to the fully qualified BindingFlags, so shortening is the consistent choice. Because this is a partial class, I need to confirm that the other partial files don't depend on this file's using. They don't, since usings are scoped per file. Before removing System.Text.Json.Serialization, I still need to check this file for attributes such as JsonPropertyName or JsonIgnore. If one exists, the build will fail and show it.

The main risk is name ambiguity. If another imported namespace, for example one from System.Linq or a project namespace, brought in its own Assembly, BindingFlags or TargetInvocationException type, the simple name would resolve differently or fail to compile. The compiler will catch that, so a clean build is the primary check. No behavior changes, so existing tests should pass unchanged. At most, a test could confirm that a failing stage still surfaces as an InvalidOperationException that names the stage and wraps the inner exception.